Analytics for the Mega Lucky slot sub-view report ad-hoc event names. A subview opening logs SlotsSubViewStart, and a first-time visitor's automatic paytable logs MLMFirstTimePaytable. Other slots now use a shared naming scheme for these moments. Align this view so dashboards can compare game loads and Mega Lucky tutorial steps across games without special-case mappings.

In the opening coroutine of MegaLuckySlot3SubView, after the spin controller's opening animation starts and a 0.5-second wait, the view logs TrackingCommon.SlotsSubViewStart with st2 set to the subview name. Then, on a first visit, when the MegaLuckyFirstVisit PlayerPref is still 0, it logs MLMFirstTimePaytable before calling ShowPaytable. Related code is moving onto a common taxonomy. SlotsSubView's game-open log now goes to Game_Loaded, and the other Mega Lucky sub-view switches to MegaLucky_* events. So these two calls are simply outliers.

I will only swap the enum values: Game_Loaded for the subview start and MegaLucky_TutorialStep for the first-visit paytable. The st2 parameter, the trailing null argument and the timing stay the same. I will leave the PlayerPrefs gating alone. The existing comment says the flag is written only after the help table is requested, which is what keeps the tutorial event to once per player. I need to confirm that both new members exist in TrackingCommon and that the analytics config maps them. A check should assert that opening the view emits Game_Loaded with the right st2. It should also assert that MegaLucky_TutorialStep fires only when MegaLuckyFirstVisit is 0.